ImageBaseInfo.Equals throws InvalidCastException when it is given a non-null object of another type, where it should just return false. The class also overrides Equals without a matching hash code, so equal instances can hash differently in dictionaries and sets. Both should follow the normal .NET equality contract.

Right now Equals does a hard cast, `(ImageBaseInfo)obj`. A null argument gets through and returns false, which the existing comment admits. Any other type throws. Equals is expected to return false for a foreign type, and collections or generic code that compare mixed objects would crash on this. I could wrap the cast in a type check plus cast. An `as` cast does both in one step and fits the null test that already follows, so I'll use that and fix the comment. The field comparison after the null test stays unchanged.

The class overrides Equals but not GetHashCode, so it falls back to reference hashing. That breaks the contract for value-equal instances. The new hash should mix the same fields the comparison uses, which I take to be m_Width, m_Height and m_Pitch. I should confirm that against the Equals body before settling it. I'll use the usual multiply-by-397 and XOR pattern inside unchecked so overflow wraps instead of throwing. Tests should cover three things: Equals(null) returns false, Equals on a string returns false without throwing, and two instances with equal width, height and pitch return the same hash code.